Sorting regions goes wrong when an entry has no Country, RegionName or SubRegionName, and two null entries compare as unequal. The comparer should treat missing names as consistently ordered values, and two null items as equal, so sorts stay stable and correct.

Right now the comparer calls ToLowerInvariant and CompareTo directly on Country, RegionName and SubRegionName. Any null field except y's SubRegionName, which CompareTo accepts, throws a NullReferenceException. The empty catch swallows it, and control then falls through to whatever follows the catch, which still needs a look. So the order for partially filled entries is not derived from their data. On the null-item side, x null returns 1 even when y is also null. That breaks the comparer rule that comparing equal things gives 0, and it can upset sort routines.

My fix is to switch each field comparison to the static string.Compare and use null-conditional ToLowerInvariant. A null string then sorts before any non-null one instead of throwing. For non-null values, string.Compare(string, string) uses the same culture-sensitive comparison as CompareTo, so existing orderings probably stay the same. I'm not switching to StringComparer.OrdinalIgnoreCase, because that would change how existing data sorts. SubRegionName keeps its case-sensitive comparison. When both items are null, the result becomes 0.

The try/catch can remain. It should rarely trigger now. Tests should pin down these cases: a null Country sorts before a non-null one; two entries that differ only in null versus non-null SubRegionName order the same way in both directions; two null items compare as 0; and x null with y non-null still returns 1.